The Police threat class is hard to read and maintain. In the distance-modifier progression, the attack check and the per-frame movement, the local values are named num, num2 up to num5 and distanceModifier2. Anyone tuning police speed or attack ranges has to work out what each value means. The existing comments even refer to "num". I want these locals to carry descriptive names so the speed-blending and stage-progression logic reads clearly. Gameplay behaviour must not change at all: the same speeds, thresholds and attack and forget conditions.

Right now UpdateDistanceModifiers works out currentDistance minus m_previousDistance into a local called num. It compares that against the distance of the current stage. When the stage is passed and it is not the last one, it carries the overshoot, held in a local named distance, into m_previousDistance. It also adds that stage's speed increases to m_previousFarSpeed and m_previousCloseSpeed and moves the index on. On the last stage it clamps num to the stage distance instead. Then it takes distanceModifier2, the current stage after any advance, and divides num by its distance into num2. It uses that to set farSpeed and closeSpeed. The attack method and the movement method use num in the same way for the player's x lead over the vehicle. The movement method also uses num2 to num5 for the lead factor, the slow range, the slow factor and a 5-second ramp.

This is only a readability problem. Nothing computes a wrong value. The cost is that every reader has to rebuild the meaning of each num, and the comments have to explain the names instead of the logic. The local called distance is also easy to confuse with the distance field on DistanceModifier, right next to it.

My plan is to rename the locals and leave the control flow as it is. In UpdateDistanceModifiers, num becomes stageDistance and distance becomes overshoot, which the existing comment already calls it. distanceModifier2 becomes currentModifier and num2 becomes stageProgress. In the attack and movement code, num becomes playerLead, which matches the comment's word "lead". num2 becomes leadFactor, num3 becomes slowRange, num4 becomes slowFactor and num5 becomes rampDuration. I am not pulling these into helper methods or fields. Changing the structure, for example turning the 5-second ramp into a serialized field, would widen the change beyond pure naming and invite behaviour drift. Keeping it to a rename means it can be checked at a glance.

The catch to watch is that in UpdateDistanceModifiers, stageDistance is not recomputed after the index advances. The progress fraction for the new stage is still the pre-advance difference divided by the new stage's distance. Clamp01 then limits it, so speeds can jump to the top of the new stage on the frame of advance. A rename must keep that exactly: the same variable, read at the same point. In the movement method, playerLead starts at 1000 and is overwritten only when the player exists. It is then read again later at the stopDistance snap, after the launched and grounded branches. That later read has to be renamed too, or the code will not compile. The attack code's negative-lead case and its forget check with forgetPlayerDistance read the renamed local unchanged.

The comments that mention num need to be updated to the new names so they stay accurate. Since these are method locals, nothing outside the class should be affected. Serialized fields and public members such as farSpeed, closeSpeed, distanceModifiers and attackPlayerDistance keep their names, so no scene or prefab data breaks.

If any test exists, it should pin behaviour rather than names. It should feed a sequence of increasing Mission distances through several stages and the last one, and assert farSpeed and closeSpeed before and after the rename. It should also check the movement speed at a few player leads, for example the documented lead of 5.5 giving a slow factor of 0.5 with the defaults. It should confirm the attack and forget transitions at their thresholds, and the 5-second ramp after the player is gone.